The generated P6 model documents (ABFRDocument and its siblings) refer to the data-environment interfaces and the WPF Dispatcher type by short relative names such as Interfaces.IGUIDataEnvironment or Threading.Dispatcher. Those names depend on the enclosing namespace and the project imports, so they can bind to the wrong type or fail to resolve. Every document should name these types unambiguously and keep compiling however namespaces or imports change.

Right now ABFRDocument declares Implements Interfaces.IGUIDataEnvironment. CreateMetadataEnvironment returns Interfaces.IDataEnvironment, and the Dispatcher property implements Interfaces.IGUIDataEnvironment.Dispatcher. VB resolves a name like Interfaces by walking outward from Namespace P6.ABFR and then through the imports. That means any other namespace, nested type or import named Interfaces can capture the reference. The K-documents have the same issue with Windows.Threading.Dispatcher, and KTKL/REIN/STAF/STAK have it with a bare Threading.Dispatcher. I could add or adjust Imports aliases, but that still depends on per-file and project-level imports. Fully qualifying with Global.ObroFen.Data.Specialized.Interfaces and Global.System.Windows.Threading removes the ambiguity at every use site.

In this file the return type and property type still match the base class and interface, so the overrides and Implements clauses keep binding. The field and property here already say System.Windows.Threading.Dispatcher, so I leave that type as it is and only qualify the interface references. The same rewrite has to be applied to PFAM, K033, K045, K046, KTKL, REIN, STAF and STAK. Other documents of this kind probably need a search as well. There is no behavior to test. The check is that the whole solution compiles without ambiguity errors and that Dispatcher still returns the cached _Dispatcher.